A skirmish cannot be started from the main menu today. The menu's SKIRMISH entry leads to MultiplayerUI, but the skirmish page has no map, game type, time or per-slot player controls, and it has no START or BACK buttons. The skirmish maps (MP01 and the rest) are also not registered as loadable scenes, so nothing could load even if a lobby were set up. The goal is for a user to open the page, choose a map and players, press START, and have the map load with its computer players in place.

Right now Scenes.Register registers one scene per Missions value except NONE, and each of those goes through MissionScene(name). That method looks for a Mission subclass whose Name equals the scene name. The skirmish maps have no class of their own, because every one of them runs the game's MP script, so that lookup would fail and only log an error. I want MissionScene to take an optional script name. It would look up script ?? name but still pass the scene name to Placeholders. I'm making it internal so a separate skirmish-map builder can reuse it and I don't have to copy the GameLogic and VoiceSystem root setup.

The map builder does its own registration, which I call at the end of Scenes.Register. It uses GameParams.skirmishMissions and places start points, flags, zeppelins, the player panel, and the MultiplayerPrototype. I'm keeping it apart from the Missions loop because it needs different extra content. I still need to check whether the skirmish missions also appear in the Missions enum. If they do, the existing loop registers them with the wrong script first, and which registration wins depends on how Engine.RegisterScene handles duplicate names.

In the main menu scene I build the skirmish page right after the menu objects are created. I build it from the MultiplayerUI found under the menu's transform, since the page's generals dropdown needs that component and the generals that come from the map builder's content. The test should follow the path a user takes: start from the title scene, open SKIRMISH, choose MP02, set slot 2 to ComputerHard, and press Start. It should then assert that the lobby's mission is MP02 and that the map loads with the computer player set up.